When the story's chapters are done and the family has fallen apart (for example Tommy gone), the chapter selection still moves straight on to the ordinary choice of the next chapter. The dark ending is never reached. The selection should make the "DarkEnding" chapter current in that case, save, and reload the house.

Today the walk over Narrative's ChapterList in Relay_In_22 goes directly to Relay_In_8 once every chapter has been seen, so the family's standing never counts. Relay_In_4 feeds a CompareBool, but its bool is never refreshed and nothing acts on True or False. The driven delay in Relay_DrivenDelay_97 also leads nowhere. The fix puts the family checks (Relay_In_90) between the walk and the choice. After the delay, Relay_In_4 reads Narrative_Component.DarkEnding. If it is true, the object named "DarkEnding" becomes Current and the True path (Relay_True_30) runs. If it is false, Relay_In_8 runs as before.

In this file I need a getter for DarkEnding on a new parameter instance, 37, that is refreshed from uScript_MasterComponent.LatestMaster in the same way instance 78 already is. That covers re-registration when m_RegisteredForEvents is false. I keep instance 78 for its setter rather than reuse it, to match how the other parameters are wired. The scene builder must also create a Chapters/DarkEnding chapter, or GameObject.Find returns null. The test should start with the chapters completed, none current, and StatTom at 0. It should check that DarkEndingCur, Dark and TomGone are saved, that TheRoadAheadCur is not, and that the master is rebuilt.